In the C# bindings for the Fabric SDK concurrency service, the `Error` and `IsFinished` properties on the result/status type are read-only. Their getters reach the Java `getError` and `isFinished` methods, but the Java side also has `setError(Throwable)` and `setFinished(boolean)`. Consumers cannot record a failure or mark the work finished from managed code. Both properties should be settable, passing the value through to Java.

Right now each property has only a getter. The getter looks up its JNI method ID lazily from `class_ref`, caches it in a static, and calls through `Handle`: `getError` returns a `Throwable` wrapped via `GetObject`, and `isFinished` returns a boolean via `CallBooleanMethod`. There is no way to write either value, so callers that need to report an error or flag completion are stuck. The fix is a setter on each property that follows the same pattern as the getter. It lazily resolves `setError` with signature `(Ljava/lang/Throwable;)V`, or `setFinished` with `(Z)V`, and caches the ID in `id_setError_Ljava_lang_Throwable_` or `id_setFinished_Z`. It then packs the value into a one-element stackalloc `JValue` array and calls `CallVoidMethod`.

Those two static IntPtr fields have to be declared on the class if they are not already. Keeping a property setter, rather than adding separate methods, fits the existing C# property surface. For `Error`, I rely on `JValue` handling a null `Throwable`, which should reach Java as null. The same wiring is being filled in across the events bindings, so the work here is consistent with that. A test should set `Error` and `IsFinished` and read them back through the getters. The values should round-trip, including null for `Error` and both true and false for `IsFinished`.